Two problems show up in queue construction. First, when the path without lane items is asked to enqueue with both the length limit and the count limit set to -1, the loop never ends and the game hangs. It should stop after a sensible number of iterations and log an error saying what happened. Second, decoration and boost layers are chosen with each other's lane-item include and exclude arguments, so the inclusion and exclusion settings for one category actually affect the other. Each matrix should be filtered with its own category's arguments.

In the branch without lane items, the enqueue loop is written as `for (int i = 0; (true); i++)`. It only leaves when `dependentLength` is not -1 and `resultingTrackLength` reaches it, or when `dependentCount` is not -1 and `i` reaches it. The comment already admits that with both limits at -1 there is no exit. Every iteration picks a random entry from `_availableLaneitems` and keeps going, so a caller that passes -1 for both locks up instead of getting an error.

I plan to add a hard cap inside the loop, right after the two existing limit checks. Once `i` passes 1000, it calls `LogError` with a message that includes the iteration count, and then breaks. I considered rejecting the double -1 case before the loop starts. The cap is better because it also catches a length limit that can never be reached, for example when the picked items add little or no length to `resultingTrackLength`. Because the check is `i > 1000`, the break happens on iteration 1001. This only applies when `dependentCount` is -1 or above 1001. Callers that legitimately ask for more than 1001 items would now be cut off too. That seems an acceptable limit, but the call sites probably still need a look. I will also update the comment so it says the cap is the only exit when both limits are -1.

The layer filtering has a separate bug. The first `FilterLayers` call runs over `decorationMatrix.layerMetas` but passes `boostLayerLaneitemsIncluded/Excluded`. The second call runs over `boostMatrix.layerMetas` but passes the decoration arguments. The comment above them even describes this crossed wiring, while also saying each result goes into the field named for its matrix. That is clearly not intended. I will swap the arguments so each matrix uses its own include and exclude lists, and rewrite the comment to match. The track category arguments, `enqueueLayerTypes`, and the shuffle stay the same.

For tests, I want three cases. First, enqueue on the path without lane items with both limits at -1 and check that it returns, logs the error, and produces a bounded number of items. Second, run a normal count limit and check that the cap does not change its result. Third, set decoration include and exclude lists that differ from the boost lists, and check that the decoration layers come only from the decoration-filtered set and the boost layers only from the boost-filtered set.